Employees with no salary-calculate-from date stored are currently treated as if salary had not started yet. This is how the attendance suite adds employees. Their payroll then pays nothing even when pay days are overridden. Such employees should be paid from their joining date, so that a full month yields the full Basic and HRA.

When the employee row is loaded, null date columns get sentinel values. SalaryCalculateFrom falls back to 3000-01-01, the same "not yet" sentinel used for resignation, hold and leaving dates. That is the wrong meaning here. With a salary start far in the future, every month counts as before the start, so an employee without the field set earns nothing. The fix is to give SalaryCalculateFrom the 1900-01-01 sentinel instead, the same one used for an unknown joining date. The payroll then probably starts from whichever of the two dates is later, which in practice is joining. I will also update the sentinel comment to say this.

The test should clear SalaryCalculateFrom for the fixture employee and override 30 pay days for April 2024. It should check that RecalculatePayroll returns an empty string. It should also check that GrossTotal in PRoll_EmployeeNetEarnings equals 28000, which is the 20000 Basic plus the 8000 HRA.